The captured-pieces helper that chooses a colour's collection is called getCapturedDictianary, a misspelling of "Dictionary". This is one of several small naming and typo problems in the model code. It should be spelled correctly so the code reads cleanly and can be searched reliably, with behaviour unchanged.

In this class, the private getCapturedDictianary takes a PieceColor and returns the matching Dictionary<PieceType, List<Piece>>. A Black argument selects one collection, and every other colour maps to the white one. The remove path calls it with opponentColor, then takes the earliest captured piece of the requested type from that dictionary. The only fault is the spelling of the name. Because the method is private, the rename stays inside this class: I change the declaration and the call in the remove path, and I grep the class for any other callers so the build still compiles.

I am not touching the colour mapping, the Clear logic or the rule that removal needs a non-empty list. This is a cleanup alongside the other renames, such as opponentColor to sideOf in CastleStatusManager, and it should not change behaviour. No new test is really needed. If there are existing tests for capture and undo-of-capture, they should still pass and would check that Black and non-Black colours still resolve to the same collections as before.